The compiler produces wrong 6809 code or wrong results in several unrelated places. Conditions on OR/AND, MOD, HIGH/LOW, byte-array reads and byte ++/-- test only part of the value, or always see zero. BREAK after a SWITCH jumps to the wrong place. A+DPEEK(P) and A-DPEEK(P) get their operands out of order. Post-increment of a far local branches to a bad address. NOT(…) inside an expression gives an error. A nested #elif inside a false #if still turns on. Negative constants split into bytes badly. Switching off V2 makes names case-sensitive. All of these should behave correctly.

Most of these come from how condition branches work. The code that tests a value ends with pshu d, and pshu does not touch the condition codes, so the lbeq that follows uses whatever flags the last arithmetic left behind. For OR and AND the last flag-setting instruction is orb or andb, which only looks at the low byte, so a value like $0100 counts as false. I put a cmpd #0 just before the push. The byte paths are worse: byte-array reads, HIGH/LOW on a non-constant, and the byte pre/post ++ and -- all finish with clra, which always sets Z, so the branch is always taken. A tstb after the clra gives the right flag and leaves D as it is. MOD returns its result in X from _divs. A leax ,x sets Z from X before pshu x. That push probably later becomes tfr x,d, which does not change flags either.

NOT is a separate problem. Its case in the factor switch returns where every other function breaks, so whatever runs after that switch is skipped. In practice A+NOT(0) then fails with an error. Using break like the others fixes it.

Word post-increment emits inc on the low byte, then bne *+4, then inc on the high byte. The *+4 assumes a 2-byte inc, but a stack-relative local such as 16,s encodes in more bytes, so the branch lands in the middle of an instruction. I drop the byte-count trick and use ldd, addd #1, std, subd #1 instead. That leaves the old value in D, which is the point of post-increment, and it needs no offset arithmetic. The same applies to word-array elements addressed through ,x.

SWITCH pushes onto loopstack so BREAK can find its exit, but never pops it. A BREAK after SWEND inside a WHILE therefore jumps to the switch's exit label. I pop it at the normal end and also on the early return when SWEND is missing, so the error path does not leave the stack unbalanced.

The peephole rule that folds pshu d / ldd X / addd ,u++ into addd X assumes X does not itself use the stack. When X is [,u++], from DPEEK of a pushed address, folding changes which stack word gets read. The subd/coma/comb/addd #1 rule has the same flaw. Both need a guard that the ldd operand does not contain ,u++. For constants, w/256 and n/256 give wrong high bytes for negatives (-1 gives 0), so HIGH and CODE's # form should use (n >> 8) & 255. In the preprocessor, #elif only checks its own Elif flag. Inside an outer #if that is false, it can still become true, so it must also require the enclosing ifstack entry's Status. Finally, the IsV2 setter clears ignoreCase even when V2 is being turned off. It should do that only when the value is true, so names stay case-insensitive unless /C is given.

Tests should check the exact instruction sequences: clra/tstb/lbeq, orb/cmpd/lbeq, andb/cmpd/lbeq, and leax ,x before the branch. They should check that leau 2,u is followed by an lbra to the WHILE exit, that no addd [,u++] or subd [,u++] appears, and that no *+4 appears for a far local. Also: NOT gives no errors, nested #elif outputs match the outer condition, and the fcb and ldd bytes for -1, -256 and 300 are right. A command-line check should compare variable counts with and without /C.